When a non-player train carries the lever controls, its whole GameObject is destroyed, so the train itself disappears. Only the lever component should go. Also, the brake button moves the lever to full brake but its label and colour don't update.

In Awake, SwitchSlider compares Train.player.trainController with its TrainEngine. When they differ it calls Destroy(gameObject), which removes the entire train, not just the lever. Any AI train that happens to carry the component vanishes. I want Destroy(this) so only the component is dropped and the error is still logged. TrainFixedSliderControls has the same fault, and there the view subscription after the branch would hit a null view. So that class also needs an early return after Destroy(this). Its T2 case should ease toward zero as the lever does, rather than toward the slider target.

StopSpeed sets SpeedState to T2 and currentSwitch to -2 but never calls the view's label and colour refresh, so the lever shows a stale notch. CheckColor on SwitchSliderView is private. I'll make it public and call it after setting the index, rather than copying its logic here. Tests should check that a non-player train keeps its GameObject and loses only the component. After StopSpeed the view should show the full-brake notch in the brake colour.